The temperature Kalman filter can break once its covariance has collapsed. When R is 0 (its fallback when unset) and P has shrunk to nothing, the innovation variance becomes zero. The gain then divides by zero and the filtered value turns NaN or infinite. In that state the filter should pass the raw reading through and keep reporting usable values.

In HandleFilter the gain is computed as pht divided by s. Here s is H·P·H' plus R. R comes from SC.SafeGetValue with a fallback of 0. The existing comment claims s stays positive because P starts at identity. That holds only right after a reset. As the filter converges, P can shrink to zero, and with R at 0 the value of s reaches zero. k[0] and k[1] then become NaN or infinite, which poisons x and probably P on every later step. The comment is misleading and needs rewriting so it says s can reach 0.

I could force R to a small positive floor instead. That would silently change the tuning users set, though, and would not cover s being negative or zero for other reasons. Guarding at the division is more local. When s is not greater than 0, I use the gain [1, 0]. The estimate then equals the reading and the rate term keeps its prediction. That matches the comment's promise that the reading is taken as is.

A test should fix R at 0, drive P to zero, and check that the output equals the input and stays finite. It should also check that the worked example still gives k = [0.5, 0].